In the test camp scene, the market widgets such as the water buy button sit directly under the camp, not inside the market window. Hiding the market window therefore leaves them on screen. They should be built inside the market window, and the ad request panel should get a working Close button like the other windows.

Today the Widgets helper in Scenes walks the manager's public fields. For each unset UI field it creates a widget named after the field under one fixed parent. For CampManager that parent is camp, so marketWaterBuyButton ends up as a sibling of marketWindow. The boot tests reflect this: they look for "CampManager/marketWaterBuyButton". That layout lets the market buttons outlive their window. The ad request panel is built with a plain Make, so it has no Close button, unlike the windows built through Closable.

I'll have Widgets take a function from field name to parent instead of a single GameObject. CampManager can then send fields starting with "market" to cm.marketWindow and everything else to camp. The HUD call just returns hudObject, so HUD widgets stay where they are. A per-field choice keeps the reflection loop intact and avoids a second pass to reparent widgets later. This relies on marketWindow already being assigned before Widgets runs, which it probably is, since windows are created through Closable earlier. Closable should also return the window it creates, so that adRequestWindowPanel can use it and the ShowAd button can still be made inside it.

The field test is a prefix check on "market", so any field with that prefix will move. That includes marketWindow itself, but it is skipped because it is already set. I should still check that no unrelated field starts with "market". The boot tests need updating so they expect "CampManager/marketWindow/marketWaterBuyButton" in both the locked and ready states.